The build fails, or risks binding to the wrong type, in the tag layout files now that namespaces are being tidied under `core`. In the Halo 2 bitmap-style layout, the `Type`, `Format`, `Usage` and `Sprite Budget Size` fields are declared with the bare name `Enumerator`, which is no longer unambiguous. These fields should keep meaning the tag-interface enumerator with its current names and word-sized index, so that tag reading and field layout stay exactly as before.

This layout declares four fields with the unqualified `Enumerator`: `Type`, `Format` and `Usage` (all `EnumeratorIndexType.Word`, per the doc comment saying each takes two bytes) and `Sprite_Budget_Size`, also Word. Files elsewhere in the project are switching to usings such as `using static core.MetaInterface` and aliases like `HaloVersionEnum = core.Map.HaloVersionEnum`. Probably some imported scope also exposes a type called `Enumerator`, so the short name either becomes ambiguous or resolves to something other than `core.TagInterface.Enumerator`. I have to check which usings this file keeps, but the safe fix is local: spell out `core.TagInterface.Enumerator` for both the field type and the constructor, including the nested `EnumeratorIndexType` reference.

I could add a per-file alias such as `using Enumerator = core.TagInterface.Enumerator`, as one H1 file already does. But the other layouts touched in the same sweep fully qualify even where an alias exists, so I follow that pattern for consistency and so the declaration does not depend on which usings sit at the top of the file. Nothing else changes: names, index sizes and field order stay identical, and the separate word-sized flags field also labelled "Format" is untouched. The test to pin down is that the project compiles and that loading a Halo 2 tag still reads these four fields at the same offsets with the same values.